The Bluetooth device states are moving to one shared set of names used by both the F2M and BTModule components, and the old names are going away. The F2M hangup retry still checks the old names, so it will stop building. It needs to work with the shared states while still resending the hangup and reporting a device error for the same call situations as before.

Right now the hangup routine loops while attemptIndex++ is below HANGUP_REQUEST_ATTEMPTS and _btDeviceState is VoiceCallEstablished, Dialling or Ringing. Each pass sends "DO HANGUP" and sleeps 2000 ms. If the state is still one of those three after the loop, it calls OnDeviceError. The other F2M file maps the renamed states as Dialling to OUTGOING_CALL_ESTABLISH and Ringing to INCOMING_CALL_ESTABLISH. It groups ACTIVE_CALL_SCO and ACTIVE_CALL_NO_SCO with the remaining in-call states. I take ACTIVE_CALL_SCO to be the counterpart of VoiceCallEstablished, but that pairing is probably worth a second look. I keep the same three-state condition in both the loop and the final check.

I could reuse NeedsHungUp or IsPhoneInAnyActiveCallProcess. I won't, because they also cover hold, waiting, multi-call and ACTIVE_CALL_NO_SCO. The comment says hold and audio-established states should end the loop, so using them would change behaviour. The loop condition and the error check must stay the same set, or the routine could stop retrying in a state that still counts as an error, or the reverse.

Tests should cover three cases. A state stuck in any of the three sends every attempt and then raises the device error. THREE_WAY_CALL_ON_HOLD sends nothing and raises no error. A state that drops to CONNECTED partway through stops the loop early.